In the battle test where an archer on the wall fires at a building, the second "lost" arrow is made by cloning the first arrow after that arrow has already been given a target. So it starts with another projectile's runtime state instead of as a fresh shot. Both arrows should be spawned the way a real archer's shot is, so the lost-target case is tested honestly.

Right now the test finds the single MeleeSoldier with IsOnWall and keeps only its gameObject. It then reaches back through GetComponent<MeleeSoldier>() to read ThrowObject. The first arrow comes from that ThrowObject and gets SetTarget toward building 2001. The second arrow is made with Utils.CreateGameObject(arrow, …), which copies the live, already-targeted instance rather than the archer's projectile template. Whatever SetTarget stored on the first NormalArrow probably carries over into the clone before its own SetTarget call. That blurs what the test proves about an arrow whose mark is destroyed before it lands.

I'll keep the archer as the MeleeSoldier component itself. Both arrows then spawn from archer.ThrowObject, and archer.gameObject goes to SetTarget where a GameObject is expected. That drops the extra GetComponent and makes the two shots symmetric. Single() still throws if there isn't exactly one wall soldier, and I'm leaving that as is. The mark is still destroyed right after targeting and before Player.Wait(0.5f). The test should still assert that exactly two soldiers end at HP 270. With the clone gone, that result comes from two independently spawned arrows plus the stone, not from copied state.